Once a log object's Add() has run, it takes no further lines, so a long operation cannot append more detail lines to the same log entry. Later lines should join the existing master under the same guid, without duplicating the master or the lines already written.

Right now, after Add() writes the detail lines through LogHelper.AddDtls, it sets both logMst and logDtls to null, so this object takes nothing more. To let later Push or PushAndAdd calls land under the same entry, I keep the master and only clear the written lines with logDtls.Clear(). Reusing the list is simpler than creating a new one. The master should not be written a second time, and already-written lines must not be resent. Whether the master insert is skipped on a later Add() is something I still need to check.

A second Add() with nothing queued now reaches Insert with an empty list. Mongo's InsertMany throws on an empty batch, so Insert<T> returns early when the count is 0. The test pushes "third" after the first Add(), then calls Add() again. It should pin down that there is still exactly one master with the same guid, type and source, and that the details read "first", "second", "third" in order.